The store detail pane in the console never stops listening to its hosts' statistics events. It subscribes to each host's statistics event when the host appears in the list. It never drops those subscriptions: not when a host is removed, not when the pane's window goes away, not when the pane is disposed. A disposed pane can therefore still be called by its store's hosts, and the hosts keep it alive. Once the pane is disposed, its hosts should hold no reference to it. The pane's backup and restore dialogs should also be released after they close.

Right now the pane attaches host_HostStatisticsChanged to each host at the point where it adds the host's row to lvHosts. The comment there says the subscription is never removed, and that a later event for a gone host just finds no row and returns. OnHandleDestroyed and Dispose already detach the store-level handlers: status, statistics, HostAdded, HostRemoved and BackRestChanged. They leave the per-host handlers alone. Because each host's event holds a delegate pointing at the pane, a disposed pane stays reachable from the store's hosts and can still be called.

The fix mirrors what the remote-store list control needs too. In both OnHandleDestroyed and Dispose, I walk _store.Hosts and unsubscribe host_HostStatisticsChanged from each host. In Hosts_HostRemoved, I unsubscribe before looking up the row, so it happens even when FindListViewItem returns null. Removing a delegate that isn't attached does nothing. So detaching in both teardown paths, and for a host that already left, is harmless. That means I don't need to track which hosts I actually subscribed to. A per-host list would be the alternative, but it only duplicates state the collection already has.

An edge case: OnHandleDestroyed fires when the handle is recreated, not only at teardown. The store-level handlers are attached in OnCreateControl, but the per-host ones are attached where rows are added. I should check that a recreated handle re-adds the rows, and so re-subscribes, rather than leaving hosts silently detached. OnCreateControl also never calls base.OnCreateControl(), so I add that call first. The other detail controls have the same omission and get the same call. The backup and restore buttons create frmBackup and frmRestore and show them modally without disposing them. Wrapping each in using releases them when ShowDialog returns.

For the test: take a host from the pane's store, dispose the pane on the UI thread, then read the host's HostStatisticsChanged delegate. The pane must not be among the invocation list's targets. A null delegate counts as passing.